The "Hard Probe Plug-In" phase entry only reads the plug-in service's HardProbe flag and never runs an actual probe. A plain "Plug-In" entry may also be probing in whatever mode was set last. Each entry should probe the plug-in in its own mode, so that phase matching reflects real plug-in state.

Right now the "Plug-In" branch checks `_ps.Value` under whatever `HardProbe` setting the service already has. The "Hard Probe Plug-In" branch only returns a match when `_ps.HardProbe` is true. So that entry tests a configuration flag rather than the plug-in state, and it may never match unless something else has set the flag. `HardProbe` looks like a mode switch that changes how `Value` is evaluated, though I still need to check that in the service class. The fix is for each branch to set the mode it needs before reading `Value`: false for "Plug-In" and true for "Hard Probe Plug-In". Then the result no longer depends on which entry ran before it.

Both branches still guard against a null `_ps`. This setting of the flag is a side effect on a shared service, so I should check whether other callers rely on `HardProbe` staying as they left it. A test should check that evaluating the "Hard Probe Plug-In" entry and then the "Plug-In" entry leaves each one's `Value` read under its own mode.